The maximum population is tracked in a different numeric form from the one the leaderboard accepts, so every score report has to convert it first. We want the population figure kept as a whole number that fits the leaderboard's score type, so it can be reported directly without loss.

Right now both places in GameManager that post to "LEADERBOARD_ID_MAX_POPULATION" cast m_Earth.m_MaximumPopulation to long before passing it to Social.ReportScore. One is inside the nested success callbacks, and the other goes through instance.m_Earth. The cast tells me the field is not a long today. It is probably a float, double or int. A fractional value gets silently truncated, and a narrower integer limits how large the population can grow. Either way the stored value and the reported score can disagree.

The fix belongs in the Earth code: declare m_MaximumPopulation as long there. Once that is done, both casts here are redundant, and I drop them so the value is passed straight through. I still need to check every other place that reads or writes m_MaximumPopulation, and the current population it is compared against, for arithmetic or assignments that now need explicit conversions. The same goes for anything that saves or serialises the value. A test should confirm that a population above int's range reaches ReportScore unchanged.